The coin's homing and movement code uses bare literals, 0.0174532924f for degrees-to-radians and 3.14159274f for pi, with nothing saying what they are. Readers have to recognise the numbers, and the same literals recur in other movement scripts. I want these conversions written so their meaning is obvious at a glance. They should read the same way across the shared movement code. Coin motion and aiming toward the hero must not change in any way.

Each frame, the coin moves by `speed` along `myAngle`, which is in degrees. It turns that into radians with the literal 0.0174532924f before calling `Mathf.Sin` and `Mathf.Cos`. It branches on `myAngle <= 180f` to pick the sign of the x and y steps. When it homes on `mainClass.myHero`, it takes `Mathf.Atan2` of the offset to the hero and converts it to degrees by multiplying by 180f and dividing by 3.14159274f. It then rounds the result, adds 90f so that 0 means down, and wraps anything above 180f by subtracting 360f. Nothing here is broken. The trouble is that both literals are unexplained, and the engineer has to know they are pi/180 and pi.

I'll use `Mathf.Deg2Rad` and `Mathf.PI`. As floats they should hold exactly the values the literals already give, so this is a naming change and not a numeric one. I considered folding the repeated sin/cos pairs into a direction helper, or replacing the atan2 expression with a `Rad2Deg` multiply. Both would reorder float operations and might shift a rounded angle right at a .5 boundary. That matters because the code compares headings exactly. So I keep each expression's shape and only swap the names.

The bullet script and at least one enemy movement script use the same pattern and get the same substitution. The enemy one uses the shorter literal 0.017453292f, so I should confirm it maps to the same float. Other scripts may still carry these literals and need a look. A test should pin down the movement step for a few fixed angles such as 0, 90, 180 and -90. It should also check the homing angle: 90 with the hero directly to the right, 0 with the hero directly below, and the value after the wrap with the hero up and to the left. Each should match the old results exactly.